The guild contribution screen's tests never check how the next level's reward presents itself. The reward should name itself only in its tooltip, and only while the player holds it. A test should pin this down so the name can't quietly start showing unprompted.

Today the contribution screen test checks the contribute offers: their titles, and that no sale text is active. It says nothing about `rewardPanels`. The intended behaviour is that a reward panel keeps its name hidden until the player holds it, and then shows it in the tooltip on `tooltipTapTarget`. Sibling tests for the inbox's new-item panel and the level-up reward panel get the same assertion. So this screen needs it too, or a regression here would go unnoticed.

The first reward panel may fill in after the screen opens. I wait with `GameSession.RunUntil` for `rewardPanels[0].gameObject.activeSelf`, using a 5-second limit like the nearby waits, with a message saying the next level's reward is not shown. Then I assert that `tooltipText` is not `activeInHierarchy`. I use `activeInHierarchy` so that an inactive parent also counts as hidden. Simulating the hold itself is left out. This test only pins down the resting state, before the honor contribution steps.